The role finder code casts the result of the generic `GetParam<T>` call to the type it already returns, for both the sort-by column and the sort order. The same habit appears in the principal finder. These casts are noise that hides the real reads. They should go, and behavior must stay the same.

In the role lookup, `sortByColumn` and `sortOrder` are read from `args` only when `args.ContainsKey` reports the key. Each is set from `args.GetParam<VGRoleSortByColumnType>` or `args.GetParam<VGSortOrderType>`, and each call is then wrapped in an explicit cast to that same type. Since `GetParam<T>` is generic over the target type, the call probably already returns `T`, which makes the cast an identity conversion. I should check the signature to confirm it returns `T` and not `object`. If it returned `object`, dropping the cast would not compile. If it returns `T`, the cast does nothing at runtime and is safe to remove.

I will keep the `ContainsKey` guards and the else branch that picks a default sort column as they are. I am only removing the redundant casts. The principal finder has the same pattern for page index, page size, sort-by and the string filters, so I will clean those up together to keep the style consistent. No new test is needed, because a clean build and the existing finder tests cover this change.